Running an EWS upload (for example to Outlook.com) a second time, into folders that the first run already created, should just add the messages to those same folders. Today the already-existing branch can resolve a different or missing folder, so a rerun misplaces messages.

For every folder it needs, the code first asks `FolderExists(rootUri, name)` under the root. If the folder is already there, it makes a separate `GetFolderInfo(name)` call that ignores `rootUri`. So the existence check and the lookup that supplies `exchangeFolderInfo` are two different queries. The second probably resolves the name or path its own way, not scoped to the root. On a rerun it can therefore return a different folder, or none, than the one just confirmed. It also costs an extra request per folder. The same pattern appears in two places in this file (flattened default-folder names and full accumulated paths) and in the root-folder setup of the other caller.

I'd rather have `FolderExists` hand back the folder it actually found, through an out parameter, than try to make `GetFolderInfo` match its scoping. Then the check and the result cannot disagree. That means adding the overload on the EWS client, and every caller drops the `GetFolderInfo` branch. When nothing is found, the out value is simply overwritten by `CreateFolder`. The test should upload twice, with and without default folders, and expect both completion alerts. Each message should appear twice in the same a/Root and b/Root folders (a.mbox and b.mbox with default folders), and without default folders the root prefix should still start with TalsaTix_.